In Pages, the mouse-click and touch paths each put a literal true into a throwaway local before calling actionLoad. The delayed scene load also stores the TouchNext component in a temporary it uses once. The code should say this directly without the extra names, so it is easier to read, with no change in behaviour.

Today OnMouseDown sets a local bool go to true and passes it to actionLoad. The touch handler does the same after its raycast hits a collider named like this object. The local is never read anywhere else, so passing true directly is the same call. The coroutine waits 0.2 seconds so the shake can play. It then fetches TouchNext into tn and calls LoadScene with page[number]. Chaining GetComponent straight into LoadScene keeps the same order and the same arguments. If the component is missing, both forms fail the same way. I am not adding a null check, because that would change behaviour and go beyond this tidy-up.

The same kind of cleanup belongs in ExitControl.Start, which builds an isVisible flag that always ends up true. It also belongs in Def's getCategory and getBestScore, which assign a default and then overwrite it right away. A test only has to confirm that clicking or touching still triggers actionLoad(true), and that the scene for page[number] still loads after the delay.